Daily bonus activation and collection pass a fixed "Out" direction on every trade service call, which only adds noise. The trade service is losing that argument, so these calls must keep charging the day's cost and granting its reward without it, and stay easy to test.

Today, when a day is activated, the daily bonus service flags it 'A' and charges the day's cost through TradeService.ProcessCost. When a day is collected, it flags it 'C' and grants the day's reward through TradeService.ProcessReward. Both calls pass a fresh BasicOperationContext and always OperationContextDirection.Out. The direction never varies here. The trade service interface is dropping it, leaving value, context and an optional quantity that defaults to 1, so these two calls no longer compile as they stand.

The fix is to call both methods with just the definition's value and the context. I am not adding a direction to the context as a replacement, because nothing here reads it back. The flag handling and the surrounding branches stay untouched. Every other caller that still passes a direction probably needs the same edit. A test with a recording trade service should pin down two things: collecting an activated day hands its reward to ProcessReward exactly once, and a second collection grants nothing more.